Desktop buttons that use a background image misbehave. If a desktop's name is wider than the panel, painting the button throws. With the text edge turned on, the edge does not reliably sit under the whole name; the right part of the name can be left without it. Closing a window that holds such buttons also leaves their bitmaps in memory. A long name should paint without error. The edge should cover the full name. Closing the window should release each button's bitmaps. These buttons are always on screen, so a crash or a slow leak here is visible to users.

In ButtonA's paint path, the code averages the bitmap pixels under the text area to pick BackColor. That colour also drives the edge colour and the contrasting text colour. The loop bounds come straight from the text position and _TextSize and are never clipped to Bmp. A name wider than the button therefore makes GetPixel read outside the bitmap and throw. An empty area leaves n at zero, so the division throws instead. I will clamp L, R, U and D to the bitmap, and only assign BackColor when n is above zero; otherwise the old colour stays. I prefer this to shortening the text or catching the exception, because the averaging is still right for the visible part.

The edge is drawn with DrawImage(bmpTextEdge, 0, 0). That overload probably scales the image by its resolution rather than drawing it at the size I mean, so the edge can come out smaller than the text and miss its right side. I will pass size.Width and size.Height explicitly. Cleanup is a separate bug. Dispose is declared as internal new void Dispose(), which hides the base method. When a Form disposes its controls it goes through Control.Dispose(bool), so the GDI objects, Bmp and BmpEnter are never freed. I will make it an override of Dispose(bool), call the base first as before, and release the owned objects only when disposing is true.

The test should turn the text edge on through tsmiBtTextEdge and give the first desktop an image view. It should paint a 400-character name, which must not throw. Then it should paint "WWWW" once with the edge and once without, and require some pixel difference in the right half of the button. Finally it should put a ButtonA with an image on a Form, paint it, dispose the form, and expect reading Bmp.Width to throw ArgumentException. The view, the name and the edge setting must be restored in a finally block so other tests are unaffected.